Navigating from this fragment to its next screen fails or lands in the wrong place. The transactions target a container id that the main activity no longer hosts, since the activity now uses a different fragment host. Navigation should open the next fragment inside the activity's actual container, with back navigation working as before. Stale imports should also be dropped.

This fragment builds a new fragment with an arguments bundle in two places. It opens a transaction on the hosting FragmentActivity's SupportFragmentManager, replaces Resource.Id.frame_container, adds to the back stack and commits. The new MainActivity inflates activity_main and swaps its root fragment into Resource.Id.parametrsFragment. Its settings menu targets the same id. So frame_container is probably no longer in the layout, and replacing into it would fail to find a view. The fix is to point both transactions at parametrsFragment and keep AddToBackStack(null), so back still pops to this screen. I could look the container id up from the activity instead, but a fixed id matches how MainActivity and the other fragment already do it.

Another fragment has the same frame_container replace and needs the same switch. I'm also removing the unused Fragments.Dialogs and Xamarin.Essentials usings here. A test should start the activity, trigger each navigation path, and check that the new fragment sits in parametrsFragment and that pressing back returns here.